The configurator no longer compiles against the current shared configuration and channel libraries. Their enums now use English names: the VoIP channel type is VOIP rather than SIP, and a successful channel open reports Connected rather than Verbunden. The channel settings control needs to build again and keep its behaviour: VoIP selection, the VoIP fallback, and the success message after a test logon.

The channel control maps CommunicationChannelTypeEnum to the combo box text in both directions. Loading a configuration turns the SIP member into the VoIP label. Reading the combo back turns "VOIP" into SIP, and any unknown text also falls back to SIP. The test logon compares the result of OpenChannel against ChannelStatusEnum.Verbunden. The shared enums now name these members VOIP and Connected, so each of these references breaks.

I rename the references in place and leave the mapping alone. The VoIP label still maps to the VoIP type, and the default stays VoIP, so saved configurations should read the same as long as the underlying enum values did not shift. That is worth a quick check in the shared library. I am not adding a translation layer or aliases, because the library has simply renamed its members. The comment above the reverse mapping still says SIP and should probably be reworded. The account-check control needs the same kind of renames for VerifyResultStatus and the Veact result type, plus removal of namespaces that no longer exist. A test should confirm that the VoIP text round-trips to VOIP, that unknown text defaults to VOIP, and that only a Connected status shows the logon success message.